The page-writing loop of the firmware upgrade counts written pages in a variable called `i1`. The name says nothing about what it holds, which makes the progress-bar calculation hard to read. Give the counter a descriptive name without changing how the upgrade or the progress bar behaves.

The writer splits `code` into pages of PAGESIZE. It computes `step` as `code.Count / PAGESIZE + 1` and starts a counter `i1` at zero. On the else branch, after each page, it increments `i1` and sets `progressBar1.Value` to `progress_start` plus the fraction `i1 / step` of the span up to `progress_end`. Then it calls `Application.DoEvents()` so the bar repaints. The counter is simply the number of pages written so far, but `i1` hides that, and a reader has to trace the loop to understand the progress formula.

I rename it to `pagesWritten` at its declaration, its increment and its one use in the progress calculation. The arithmetic, the double casts and the order of operations all stay the same, so the bar values and the write sequence are unchanged. I still need to confirm that nothing else in the method refers to `i1`. A rename needs no new test, though an upgrade run should still show the bar reaching the same values.